In the code that merges fact rows into the sheet, the helper that looks up a short column label goes by the meaningless name ColLabelFor2. Readers can't tell what it returns or how it differs from the neighbouring label helper. It should carry a descriptive name, with behaviour unchanged, as part of a wider cleanup of placeholder names.

ColLabelFor2 takes a fact index, a table_id and the list of PRMergeRow rows. It walks those rows and returns a label string. There are two call sites, one passing startingfact and one passing i - 1. Each checks the cell above the current one; if that cell is empty and the returned label is non-empty, the value moves up and the short label goes beneath it, as the inline comment says. So the function's job is to supply the short column label, and the "2" suffix hides that. ShortColLabelFor says what it is for and fits the comment at the call sites.

This is a rename only, so the signature and body stay as they are. I update the declaration and both call sites together. The method is static and probably private to this class, but I still need to search the project for any other reference. A test should show that the merged output, values moved up with short labels below, comes out exactly as before.